The local variable holding the form's send-control field number is called controlNo990, but the field it computes is 950 (form number × 1,000,000 + 950). The name contradicts both the arithmetic and the comment above it, which misleads anyone reading or maintaining the export logic. It should be renamed to say what the field is for, with no change in behaviour.

Today the method computes aFormNo * 1000 * 1000 + 950 and stores it in controlNo990. It then uses that value to decide export. If the field is missing or equals 1, the form goes out when any field has a value. If it equals 0, noSRUValues is set to true. The comment says field 950 on page 0 is the control field and gives 205000950 as an example, so "990" in the name is simply wrong. The clearest fix is to name the variable for its role, sendControlNo, rather than embedding another magic number like controlNo950 that could drift from the literal again.

This is a pure rename inside one method, so every use in both the first condition and the else-if branch has to switch. The arithmetic, the Swedish inline comments and the branch logic stay exactly as they are. No other file changes, and because the variable is local nothing outside should refer to it. A test only needs to confirm that export still behaves the same when the 950 field is missing, set to 1, or set to 0.